The reopen verdict names and several shared UI helper parameters are being renamed across the app. The browser viewer's open path still uses the old verdict names and carries a stale import, so it no longer lines up with that vocabulary. It needs to follow the new names without changing behaviour. Opening the viewer while one is already showing must still either bring that window forward or close it and open a fresh one.

The Open method in BrowserFeature asks BrowserViewerController.CheckReopen for a verdict on the scope's profile. If the verdict is Focus and BrowserWindow.Showing has a window, it activates that window and returns its page. If the verdict is CloseFirst, it calls BrowserWindow.CloseOpen and then builds a new viewer on the current thread's dispatcher queue. A Focus verdict with nothing showing falls through to opening a new one. The verdict members become Front and Replace, so both comparisons and the explanatory comment have to move to the new names. The control flow stays exactly as it is, including the fall-through case. I'm not adding a shim or keeping aliases for the old member names, because the rest of the codebase is being moved over in the same sweep. Other callers of CheckReopen still need a look.

The IxdaZo.App import is no longer needed here, so it goes. BotRow is the other concern. Once the imports settle, the name probably resolves ambiguously, since IxdaZo.Features.Bots is imported as well. An explicit alias pinning BotRow to Taltedex.Core.Bots.BotRow keeps every existing use pointing at the core type without touching each call site. A test should pin down three cases: a Front verdict with a showing window reuses that page, a Front verdict with no window opens a new viewer, and Replace closes the existing window before opening.